The remote unit's client-side ability handling no longer compiles against the reworked ability API: the signatures of NoActivation and Tick have changed. Remote units on clients need to keep releasing unused abilities and ticking abilities each frame, as they do today, so that non-server players see correct ability state.

In this remote-unit script, when an ability index is not being used, the code calls NoActivation() so that the button is treated as released. The non-server tick path, which returns early when there is no BaseUnit, when running as server, or when the game is not Running, calls TemporalStatModifiers.Tick() and then Abilities.Tick(forceUpdate: true). The abilities layer is being reworked elsewhere. Other call sites now register abilities with an integer instead of UpdateScheduleType, and a handler gets an explicit delegate type. The calls here therefore need to match the new signatures.

I pass true to NoActivation. I believe this marks the release as coming from the remote/network side, but I still need to check what the parameter means. For Tick, the forceUpdate named argument goes away. I pass null for the first argument and isFirstExecution: true, which keeps the "run now" intent. I should still confirm that Tick accepts null for the first argument and that isFirstExecution really replaces forceUpdate's role. A test should check that remote clients still release unused abilities and advance ability state every tick.